When an item is added to a KeyedList, a SortedLinkedList or the other list types here through the ICollection<T> interface, the class's own Add is bypassed. Keys, ordering and the menu are then not maintained, so lookups by key miss the item. Every Add path should behave the same.

Three classes in this file declare their own public void Add(T item). One refuses duplicate keys, one forwards to AddLast, and one walks the nodes from First to find the insertion point. These methods are not overrides, so they only hide the inherited Add. A caller holding the list as ICollection<T>, or as the base type, reaches the base Add instead. That Add knows nothing about keys, the menu or sorting. The doc comments promise that the item is handled "regardless of the way someone sets the item", and that promise is broken today. Hiding with new would not help, because interface dispatch would still miss these methods.

I'll make each of the three an override. That depends on the base Add being virtual, and I still need to confirm or arrange that where the base is declared. Because the duplicate-key refusal is silent, a refused item simply will not appear. A test should add a StringKeyedObject to a KeyedList through ICollection<T> and then find that same instance by key with different casing ("Rpm" added, "RPM" looked up). The existing sorted-list test for the interface path should keep passing.